When I type something that is not a number into the exposure or shadows box in the tone controls, the value already in effect is overwritten instead of kept. Invalid text should be ignored so the last valid exposure or shadows value stays applied.

Right now ExposureChanged and ShadowsChanged pass currTransformation.Exposure and currTransformation.Shadows straight to ParseNumber as out arguments. An out parameter must be assigned on every path, so when the text fails to parse, ParseNumber still writes something into the field, probably zero or some default. The preview is not refreshed in that case, but the transformation now holds that value. The next preview update or apply then uses it instead of the last good one. A half-typed "-" or an empty box is enough to lose the setting.

The simplest fix is to parse into a local double and copy it into the field only when ParseNumber returns true. Changing ParseNumber to leave its output alone is not possible with out, and switching to ref would affect every caller. The ranges stay the same: -5 to 5 for exposure and 0 to 100 for shadows. Other tone handlers that pass a transformation field to ParseNumber probably have the same flaw and need the same fix. A test should enter a valid value, then unparsable text, and check that the field still holds the valid value.